When an item is returned at the table, the kitchen and bar lists are printed only if the station setting (OK_Printer or OB_Printer) names a single printer. A station configured with several printers, such as "G2RetBar,G2RetBar2", does not get the return slip on each of its printers the way a normal send does. A return should print on every printer the setting lists, just as the send does.

In ItemReturn_Print the kitchen and bar prints read OK_Printer and OB_Printer with GetSetting. Each whole string goes straight to frmTM88.Print_KList as one printer name. The normal send (SaveNewOrder) reads these settings as a list, split at "," or otherwise at "/". So a station set up with two printers gets the send on both but gets the return slip, at best, on a printer named by the whole unsplit string. I want the return to read the setting the same way the send does. I'll add a small private helper that turns a setting into an array: split at "," if InStr finds it past the first position, else at "/" under the same test, else return the single value. A separator in the first position means the setting is not a list. Each of the two calls then loops over that array, keeps the existing empty-name skip, and keeps the True/False bar flag. An empty setting yields one empty entry, which the skip already handles. I only touch the KP lists here; the earlier PrintOrderS1 path stays as it is.

The test for the bar return should set OB_Printer to two names. It should clear printed output for both, then assert the returned drink appears on each printer's output with nothing unexpected logged.